The connection-string parsing for the Kaleidoscope fiber hard-codes its default ports. The main port falls back to 15010, and the P2P range falls back to 14000 through 14999. The same P2P numbers also appear as defaults in the P2P mesh. With these numbers repeated in several places, the defaults can drift apart whenever one of them changes. I want the default service port and P2P range to come from one shared definition of product ports, so that every place that falls back to a default agrees.

Today the fiber's setup reads "port", "p2pport_from", "p2pport_to" and "p2pport" from the connection info. When a value is missing, or a P2P value does not parse, it falls back to literals: 15010 for the port, 14000 for the range start and 14999 for the range end. The single "p2pport" override also defaults to 14000. The P2P mesh carries its own copies of 14000 and 14999. Nothing ties these together, so changing a product port means hunting down every literal.

I am replacing the literals with references to API.Internal.Constants. ProductPort_Kaleidoscope covers the main port, and ProductPort_Kaleidoscope_P2P_From and _P2P_To cover the range. Each P2P fallback keeps the same shape: the ParseToInt32 default and the ?? fallback both use the same constant, so a malformed value and a missing key still resolve to the same thing. The "p2pport" override keeps setting both ends from the From constant. The comment's "14050" example only illustrates the override, so it can stay as it is. I also considered moving the range default into a single helper, but swapping in constants keeps the parsing logic untouched and readable.

The mesh will switch to P2PProtocol.FromPort and ToPort. Those probably need to equal, or derive from, the fiber's constants, and I still need to check that the two sources agree. A test should pin down that an empty connection string yields the constant values for Port, P2PPortRange_Start and P2PPortRange_End. It should also check that unparseable values fall back the same way, and that "p2pport" alone collapses the range to a single value.